The end-to-end tests cover the farm feature only at its edges: there is a test that a farm start from a client that is not logged in is refused, but nothing drives the farm flow itself through the UI. A regression in starting a defence, plundering another player's farm, collecting a finished run's reward, or refusing a defence with no mercenaries equipped would go unnoticed. I want tests that walk through these farm scenarios from the lobby and check both what the client shows and what the server records, so the feature is protected before further work on it.

The test class already has lobby, tower and infinity-rank scenarios, built from helpers such as EnterLobby, Server, Click, Shows, Quoted, Wait and Message. For the farm there is only a refusal test for a client that is not logged in, so the main paths of the feature are not exercised. I'm adding three scenarios next to that test and a FARM path prefix that points into the farm lobby's scroll grid, so the item buttons stay readable.

The first scenario is the happy path for both halves of the feature. The champion opens the farm from the menu, joins the first farm item and presses defence. The server should then mark Farm._IsActing as 1 on map 1, and the user info window should show the attack count as Const.FARM_ATK_CNT over Const.FARM_ATK_CNT, which confirms a fresh run. From that same panel the attack button opens the world map. The rival's farm should appear as the first enemy icon with the name "Rival", and its enemy panel should carry the same name. Starting the attack has to load the scene "Farm" plus the rival's map id, so I give that wait a longer timeout of 20 seconds. It should also leave one attack counted and FarmPlunderTarget set to the rival's FarmId on the server. That last check ties the loaded stage to the listed farm and not just to any farm.

The second scenario covers the reward. Waiting out real time in a test is not practical, so I call Fx.Server.CompleteFarm("rival") and wait for NotifyMgr.PTR._bIsComplateFarm, which tells me the client noticed the completion. I read the gold and map before collecting. The reward button lives on the item that matches the map, so I build the item name from the map id. Afterwards I check that the run is no longer active and that the server gold went up by exactly FarmMapDataTblMgr's iRewardGold for that map. I also check that the popup shows that amount and that InfoMgr's cached account gold matches the server, so the client state cannot drift from the server. The "once" in the name comes from checking the exact gold gain; I don't check a second collection here, and that may deserve a follow-up.

The third scenario is the guard case. The brawler account probably has no mercenaries in its deck. Pressing defence should show the message "용병을 장착해주세요." and leave the server's _IsActing at 0, so the refusal is enforced and not only displayed.

Nothing else needs changing, provided the fixture accounts already have these states. I still need to confirm that the champion has a deck, that the rival has a farm running on the map list, and that CompleteFarm exists in the test server.